The tutorial links (2D, 3D, Bld, Fem) and the Help link on the launcher should work when the user actually clicks them with the mouse. Help currently goes through the Windows help viewer rather than the system's document opener, so the manual probably never appears where that viewer is unavailable. Help should open like the other documents, and the mouse-click behaviour needs test coverage.

The bench's existing `Click` probably raises the link's click logic directly, so it never exercises the `LinkLabel` hit-testing that a real click goes through. A link only fires when the press and release land inside the link text's area, and where that area sits depends on `TextAlign` and the text's size. `LinkHelp_LinkClicked` calls `Help.ShowHelp` with the table of contents. Every other document goes through `OpenDocument`, which the tests see as `xdg-open`. I want Help on that same path, with the "FST7.chm が見つかりません" message kept for when `strHelp` is empty.

For the bench I'll add a `MouseClick` that sends WM_LBUTTONDOWN (wParam 1, left button held) and then WM_LBUTTONUP to the link's `WndProc`. `WndProc` is protected, so I'll call it through reflection. I'm not using platform `SendMessage` because that isn't portable, and calling `OnLinkClicked` would skip the hit test. The click point is the centre of the measured text. `ContentAlignment` values are 2^(4·row+column), so the log base 2 gives the row (n \ 4) and column (n Mod 4), which place the text within the label's free space. Y goes in the high word of lParam, X in the low. After that, `DoEvents`.

The links need a real size and position, so the test selects tab 0 first. It should check that each tutorial PDF is opened with `xdg-open`. It should check the error dialogs for the missing Fem tutorial and the missing help file. It should also check that after FST7.CHM is created and the form is reopened, Help opens it with `xdg-open`. The tutorial and Help assertions move out of the old `Click` test.